The CalDAV folder sync service relies on `DistinctBy` to collapse duplicate principals and duplicate local folders. Alongside the wider calendar library update, that call probably no longer resolves cleanly in this build. The code needs to compile again while still keeping exactly one entry per principal URI and per folder Id, in the original order.

Two places in the folder service deduplicate with `DistinctBy`. The principal list drops repeats by `PrincipalUri`, because the server can report the same principal more than once. The local folder set, built from a `Union` with `foldersWithTheSameRemoteIds`, drops repeats by `Id`. Other files are moving to a newer calendar API at the same time, so I suspect `DistinctBy` is unavailable or ambiguous against another extension in this setup. I still need to confirm which. Rather than pull in a helper package or write a custom extension, I'll use plain LINQ: `GroupBy` on the key, then `Select(g => g.First())`.

This keeps the behavior. `GroupBy` yields groups in the order their keys first appear, and `First()` picks the earliest element, which matches "first entry per URI is kept". Null keys group together as they did before. The comment that mentions `DistinctBy` probably deserves a wording touch-up. A test should feed duplicate principals and overlapping folders and check that the first occurrence survives and the order is kept.